The input view's auto-hide cannot actually be cancelled. Calling StopAutoHide leaves the running countdown going, so the view can still hide itself. Restarting auto-hide starts a second countdown next to the old one. Stopping should really stop it, and restarting should leave exactly one countdown running.

Right now the method that starts auto-hide resets `_countdown` and calls `StartCoroutine(AutoHide())` without keeping the returned handle. `StopAutoHide` calls `StopCoroutine(AutoHide())`. That call builds a brand-new enumerator that was never started, so Unity has nothing matching to stop and the real coroutine keeps going. Only `_countdown` gets reset. Each restart also adds another parallel `AutoHide` loop. Every one of them probably advances the shared countdown, so hiding can happen earlier than intended.

The fix is to keep the started coroutine in a field. Before starting a new one I stop the stored one if it is not null, and `StopAutoHide` stops the stored one too. I'm not switching to `StopAllCoroutines`, because that could kill unrelated coroutines on this view or on `BaseView`. I'm also not using the string overload. I leave the stale handle in place after stopping, because stopping a finished coroutine again should be harmless; that behaviour is worth confirming. A test should start auto-hide and call StopAutoHide, then check the view stays visible past the timeout. A second test should start it twice and check that it hides only once, after the full delay.